The shell's character and line reading has three faults. A character outside the basic plane, such as an emoji, typed or piped in without a terminal gets mangled: only half of it comes back and the rest is lost. When input ends without a trailing newline, the last partial line is returned, but the buffer still holds that text, and a later read can give it back again. Masked input, such as passwords, is saved into command history. Reading should keep such characters whole, return a final partial line once, and keep masked entries out of history.

ReadChar feeds bytes one at a time into _decoder and returns as soon as GetChars yields something. It decodes into a one-element char array. For a code point above the basic plane the decoder produces a surrogate pair, so a one-char output buffer cannot hold it. At best the low surrogate is dropped; depending on the decoder it may throw for lack of space. I could return a string or an int code point instead, but the method's signature is char?, and callers build lines char by char into _line. So I keep the signature. The buffer grows to two chars, and when GetChars returns 2 the second char goes into a new _pendingChar field. The next call hands it out before reading more bytes. EnsureNotShutDown still runs first, so the pending char does not bypass the shutdown check.

In the non-terminal line reader, when the stream ends and _line has content, it returns _line.ToString() but leaves _line and _cursor untouched. Those fields live on the instance, so the stale text lingers. I clear Length and reset _cursor before returning, the same way the interactive path does after Enter. In that interactive path the comment says masked input is added to history, and the code indeed adds any non-empty result. I add a check on the existing masked flag so masked lines stay out, and fix the comment to match.

Tests should cover these cases: a four-byte UTF-8 character read as two ReadChar calls that give the correct high and low surrogates; a stream ending in "abc" with no newline that returns "abc" once and then null; and a masked read that leaves history unchanged while an unmasked read still records its line.